Two array fields in the fixed-layout record model have the wrong per-element sizes, so the byte offsets drift when records are parsed or written. The ten `ipay_defs` entries are sized as 40 bytes each instead of 4. The `local_floorsTSO` entries are sized as 144 instead of 156. Every field after these arrays then reads garbage. The sizes need to match the real record layout.

For `ipay_defs`, the field is marked `Occurs = 10, Size = 40`, and its trailing comment says 400 bytes total. The doc comment above it says each Ipay_defs is 2+1+1 = 4 bytes and ten of them make 40. So `Size` on an array is probably read as the size of one element, and 40 here counts the whole block again, which makes the array span 400 bytes. I'll set `Size = 4` and fix the trailing comment to 40. That keeps `online_only_brand` and the later fields at the offsets the doc comment implies.

For `local_floorsTSO`, the element size of 144 doesn't match LocalFloorsTSO, which is 156 bytes. I'll set it to 156. The count still comes from `no_entries`, with `MaxOccurs = 154` unchanged. Someone should check that any total-length constant or buffer size for this record type is derived from these attributes and not hardcoded around the old values.

A test should build a sample record with known values and check two things. With all ten ipay entries present, `online_only_brand` must land right after them. Parsing must also give correct values for the last `local_floorsTSO` entry, both for zero entries and for the full 154.